Each friend-search result row re-checks every frame whether I have already applied to that player, just to choose between the Add button and the "Applied" mark. The row should still switch to "Applied" once the server confirms the request, but without doing this check every frame.

The setup code calls a private method named Update, which checks whether m_MyApplicantList contains m_Data.UId and toggles btn_Add and obj_Applied. Since SearchItem is a CMonoBehaviour, Unity probably also calls that Update every frame, so each visible row polls the list constantly. That works, but it wastes effort on something that changes only when an add-friend reply arrives. I'll rename the method to ShowApplied so the engine no longer calls it every frame. Setup will call it once and register a callback for MSG_ResponseAddFriendsPlayerS2C that calls it again.

The callback assumes the handler that writes the applicant list was registered at start-up and so runs before mine. If it didn't, the row would read stale data. That ordering should be checked. Rows get destroyed when results refresh, so OnDestroy must unregister the callback. I'm using DelayRemoveEventListener, probably because removal may happen while the event is being dispatched. A test should confirm three things: after a reply the row shows Applied and hides Add, destroyed rows no longer receive the callback, and nothing runs per frame.